When a mouse-down handler throws, the report control's "in event" flag is left set. Every later event is then queued instead of dispatched, and the control effectively stops responding. The flag has to be cleared however the handler exits, including by exception.

The mouse-down dispatch sets this.InEvent to true on the branch that proceeds. It then invokes m_OnMouseDown when the delegate is non-null and clears InEvent afterward. The comment already says every path that set InEvent must reach the clearing line. An exception thrown from a subscriber skips it, though. The flag stays true and later events get queued forever. The fix is to wrap the delegate call in try/finally and move the reset into the finally block.

I am not catching and swallowing the exception. Callers and debuggers should still see the failure, and only the state needs repairing. The null-handler case behaves as before. Other handlers in this region probably follow the same set-then-clear pattern and still need a look. A test should register a throwing mouse-down handler, confirm the exception propagates, and then confirm InEvent is false and the next event is dispatched rather than queued.